The level's game logic now lands the character on the level's top scene itself, just before it signals the level start. The test helper that loads a level has no way to put the character and its skill into the scene before that happens. Skill tests need the character to land through the real load rather than by firing the events by hand.

Today LoadLevel builds the events object, the board, the fail and victory conditions and the logic. It sets MoveCounter and then runs the logic's coroutine until the level has loaded. Anything a test wants in the scene has to be added afterwards. That was fine while the skill tests fired OnCharacterLandedOnTopScene and OnLevelStarted themselves. Now the load invokes the landing and the start in that order, so a character manager, SkillCharge and landing spot added after loading arrive too late to hear either event.

I'm adding an optional Action parameter, defaulting to null, and invoking it after MoveCounter is set and just before RunOut. The setup then runs with the level in place but not yet loaded. Existing callers pass nothing and behave as before. A callback is simpler than splitting LoadLevel into build and run steps that every caller would have to sequence. The skill tests move their setup into it and stop raising the events by hand. SkillCharge probably has to sit on the characters object now, since the logic object is built inside the helper. A test should pin down that the landed character's skill is the one the manager reports after a plain load.